When ffmpeg writes a lot of error text, for example when given many frames that are not real JPEGs, both video creation calls (plain and miniaturized) hang forever. They should finish and report ffmpeg's error, so callers see a failure and do not freeze.

Both methods start ffmpeg with redirected output and error streams. They read StandardOutput to the end and only then read StandardError. If ffmpeg fills the error pipe's buffer before closing stdout, it blocks on its next write to stderr. Our ReadToEnd on stdout then never returns, and neither process can move. Bad input makes ffmpeg print an error line per frame, which is exactly the heavy-stderr case.

My fix is to start StandardError.ReadToEndAsync right after Start, then read stdout synchronously and take the error task's Result. That way both pipes drain at once. I prefer this to event-based BeginErrorReadLine because it keeps the existing output and error strings and the code after them unchanged. Both methods get the same fix. A test should write a thousand non-JPEG frames, run CreateVideo and CreateVideoWithMiniaturization with a timeout, and assert each finishes with a message starting with "FFmpeg error".